The Android app's project folder has lost its "003_" prefix and is now named BeldeviaMercuryWalletDroid. The Android tests still load the manifest from the old prefixed folder and mention "(003)" in their comments. They need to find the manifest at its new location again.

The Manifest property in this test class builds its path by combining WalletFixture.Root with "003_BeldeviaMercuryWalletDroid", "Properties" and "AndroidManifest.xml", then loads that file with XDocument.Load. Once the project folder is renamed without its numeric prefix, that path no longer points at the file. Every test that reads the manifest would then fail on loading it, not on what it is actually checking. I'm changing only the folder segment, so the path becomes Root plus "BeldeviaMercuryWalletDroid", and the Properties/AndroidManifest.xml part stays as it is.

The file's header comment and the one in the helper file that drives the app both call it "the Android app (003)". I'm dropping the "(003)" in both so they match the new name. Other references to the old folder name probably exist elsewhere, such as project references or other test paths, and still need a search. A test should confirm that Manifest loads from the renamed folder and returns a root element.